Saving an accounting model in the dialog can throw a null reference exception when the set of selected journals was never filled or when the recipients field was left empty. Saving should work either way, storing no journals and an empty recipients string.

When the dialog builds its result, it filters AccountingJournalCodes.All through _Journals.Contains and calls _Mails.Trim() for Destinataires. _Journals is declared with no initializer, so if nothing assigns it, for example on a new model or when no journal is ever toggled, passing its Contains method as the predicate probably fails. _Mails has the same problem: an untouched recipients field leaves it null, and Trim throws.

I would rather fix this at the source than guard every use. Starting _Journals as an empty HashSet<string> means any later Add or Contains works without extra checks. For _Mails I coalesce only where the value is read, using _Mails?.Trim() ?? string.Empty, so the binding still sees null while Destinataires always gets a string. A test should save a fresh model with no journals chosen and no recipients entered, then check for an empty Journaux list and an empty Destinataires.